Several test classes each define their own shortcut to the live gameplay settings. Two of them also copy the steps that write a saved settings file standing for a returning player's progress. Tests that need either should share one definition in the common test base, so the copies cannot drift apart.

ShopTests, SlotsTests, AITests, MatchTests and ShipTests each declare the same private Config property over GameSettingsController.Config. ShopTests has a private SaveProgress helper, and SlotsTests.Build repeats its body inline. StartTests does the same thing longhand when it writes money and myLifes. In each copy the steps are the same: load the asset at SettingsAsset, clear firstStart, apply the changes, create the persistent directory, and save to SettingsFile. I am moving both into GameTest. Config becomes a protected static property, since it reads only static state. SaveProgress becomes a protected instance method, because it needs persistent and SettingsFile.

Every subclass must drop its own Config and SaveProgress, or it will hide the base members. SlotsTests keeps its null check and calls SaveProgress only when progress is given. StartTests passes its two field changes as a lambda. The base file calls Directory unqualified, so it probably needs a using for System.IO. The existing tests are the check: the saved-progress start test should still load money 1234 and myLifes 7.